When a target's track is switched on and its last position has no timestamp, the track request is still sent, with DateTime.MinValue as the reference time. The result is a meaningless or wrong track. If LastPosition itself is missing, the code would probably fail. Until there is a real time for the last position, no track load should start. The next time the track is switched on, it should try again.

At present, LoadTrackData checks only that VesselId has a value. It then sets IsLoadingTrack to true and calls AisDataLoadManager.LoadTargetTrackData, passing LastPosition.TimeStamp.GetValueOrDefault(). A missing timestamp therefore reaches the loader as DateTime.MinValue, and the existing comment admits this. A null LastPosition would throw. The loader probably uses the timestamp as the anchor for the track window, so MinValue produces a bogus request. I want to treat a missing timestamp the same way as a missing vessel id: return before IsLoadingTrack is set.

Putting the null check in the guard with LastPosition?.TimeStamp == null covers both a null LastPosition and a null TimeStamp. After the guard, .Value can be used and the MinValue fallback disappears. I keep the Mmsi default of 0, because that isn't the problem here. Returning early leaves Track null, and the IsTrackVisible setter only calls LoadTrackData when Track is null, so the next switch-on retries. That setter's comment needs to mention the new condition.

Tests should check three things. With a vessel id but a null LastPosition or a null TimeStamp, no load is requested, IsLoadingTrack stays false, and Track stays null. Once a timestamp exists, a later visibility toggle does trigger a load with the actual timestamp.